In the NX project settings plugin, loading parameters runs on a background worker while a modal wait dialog is up. If the user cancels the wait dialog and then loads again, the first worker can still be running. When it finishes, it overwrites the template text and return value and closes whatever wait dialog is showing, so the second load can end early with the wrong data. The worker also opens the export-parameters dialog from a background thread. I want a cancelled load to have no effect on later loads, and that dialog to run on the UI thread.

Right now pbLoad_Click creates a "NX Getparams thread" that runs StartCalcThreadFunc and then blocks in _Dlg.ShowDialog. The worker writes straight into _bThreadingFuncRetVal and _sTemplateText through GetInOutFile(ref ...), then sets _Dlg.DialogResult to OK to close the wait dialog. On Cancel, pbLoad_Click just returns and never waits for the worker. Nothing ties a worker to the load that started it. An abandoned worker can finish during a later load, write its result over the fields, and close the new wait dialog. pbLoad_Click then reads stale or mismatched values.

Aborting the old thread is not a good option, and joining it on Cancel would defeat the point of cancelling. So I'll record which thread is the current load, in a new _thLoadThread field guarded by a _loadLock object. The worker computes its results into locals. Then, under the lock, it checks that Thread.CurrentThread is still _thLoadThread. If so, it publishes the results and sets DialogResult. Otherwise it returns without touching shared state. pbLoad_Click assigns _thLoadThread under the lock before the wait dialog is shown, and clears it to null when the dialog returns Cancel. That way a worker that finishes after a cancel is ignored, even if no new load has started. Doing the check and the publish inside one lock keeps a cancel or a new load from landing between them.

The second problem is that GetNewAdditionalParamsData is called from the worker, and it probably shows a form. I'll marshal it with this.Invoke, using a Func<bool, geometry_formats, string>, so the dialog is created on the UI thread. The UI thread is in ShowDialog at that point, which pumps messages, so Invoke should not deadlock. The null-means-cancelled check after the call stays the same.

A test should cancel the wait dialog, start a second load, and then let the first worker finish. The fields should still hold the second load's results, and only the second worker should close the dialog. A cancelled worker that finishes with no new load running must change nothing. I should also confirm the export-params dialog opens on the UI thread.